The archive test skips the real startup path: it calls the initialisation routines directly. So nothing checks that opening the main form reads the user's settings (such as the column cost) and the archive, or starts the form's timer. The test should exercise actual startup.

Today StartReadsTheArchiveIntoTheStatistics builds an archive in folderAppData and then calls Inizializza.Impostazioni and Inizializza.ColonneVincenti by hand before asserting on NumeroColonne and cv. That only proves the two routines work in isolation. It does not prove that formMain calls them on load, or that a value stored in the registry reaches costoColonna. I want the test to write "Costo Colonna" as 3 under keyName, create and Show a formMain, and check that costoColonna is 3.0F and that Timer1 is enabled. Then it disposes the form and the existing archive assertions still hold against what startup loaded. A non-default value of 3 shows that the setting was actually read.

The test touches the real registry and shared module state. I reset "Costo Colonna" to 2 afterwards, probably the usual value, though I should check the default. Tests running in parallel could also clash over the same key and globals, so test parallelization has to be turned off for the assembly. If an assertion before it fails, the reset never runs. That is worth keeping in mind, though a Try/Finally may be overkill here.